Transferring movements between clients, suppliers and users fails when the application's base directory path doesn't end the way the code assumes. The path to the transfer SQL scripts should resolve correctly wherever the app is deployed, so the transfer operations work reliably.

Right now the client transfer code builds the script path by concatenating AppDomain.CurrentDomain.BaseDirectory with "\\TransferenciaMovimientosCliente.sql". Whether that produces a clean path depends on the base directory's trailing separator. If it already ends in a backslash, the result has a doubled separator. The literal backslash also ties the path to Windows separators. Then LeerArchivo gets a path that may not resolve as expected, and the transfer query is never built. The same pattern appears for TransferenciaMovimientosProveedor.sql and TransferenciaMovimientos.sql, so those call sites need the same treatment.

I'll use System.IO.Path.Combine, which inserts a separator only when one is missing and uses the platform's separator. I'd rather do that than trim and re-append by hand. The placeholder replacement with idClienteOrigen and idCliente stays as it is. A test should check that the built path points at the script file both when the base directory has a trailing separator and when it lacks one. It should also check that the script is actually read.